The permission check that looks up a user's module in a company returns 0, meaning no access, when the only permission the user holds is the discount one (the DESC flag in MODULOUSUARIO). A user granted just that permission is treated as having no rights at all. Any one permission that is set should count. The check should look at every flag, discount included, each on its own. Then the module code comes back whenever at least one is set, and 0 only when all are zero. This matters because access screens rely on the result.

The function in Funcion builds a query over MODULOUSUARIO, MODULOS and SISTEMAS. It selects the module code and each permission flag under a short alias: S, I, U, D, P, V, L, D and A. It reads the first row and returns 0 if every flag is zero. Otherwise it returns the module code. The trouble is that both MU.[DELETE] and MU.[DESC] are aliased D. Looking a column up by name on the reader resolves to the first column with that name. So both dr.Item("D") tests in the condition read the DELETE flag, and the DESC flag is never examined. When a user has only the discount permission, every tested value is zero and the function wrongly returns 0.

I'll give DESC its own alias, DS, and test dr.Item("DS") in the condition in place of the second "D". I considered reading the columns by ordinal instead. That would tie the check to the order of the SELECT list and make it easy to break later. I also considered renaming the DELETE alias. But D reads naturally as delete next to S, I and U, and leaving it alone keeps the other tests unchanged. DS does not clash with any other alias, even when names are compared without regard to case. The S table alias in the FROM clause is a table alias, not a result column, so it does not matter here. The alias only lives inside this function's query and reader. Still, I should search the project for any other place that builds the same SELECT with a duplicated D alias, since the same bug would probably sit there too.

I am leaving the rest of the function alone. That covers the parameterised @PCODMODULO, the concatenated user and company codes, and how the function behaves when dr.Read() finds no row or a flag is NULL. This fix is only about which column gets tested.

A test should seed a user and module where DESC is 1 and every other flag is 0, and assert that the module code comes back rather than 0. A second row with all flags at 0 should still give 0. A case with only DELETE set should also return the module code, so the D alias keeps meaning delete. The new test class calls New Funcion.Funcion() against seeded data, so these cases fit in there next to the master data it inserts.